When a stage has paylines but no payline win data has been set, highlighting winning symbols crashes with a null reference, because both payline loops assume `PayLineWins` is present. A spin with no payline wins should simply highlight nothing for paylines and not throw. This matters because a stage with paylines can produce spins that win nothing.

Both `HighlightAllWinningSymbols` and the second highlighting routine fetch `parsedPaylines` from the current stage's metadata. They then iterate `this.PayLineWins` in steps of three, calling `GetRange(i, 3)` on a copy of it. Their comments state a precondition: `PayLineWins` must be non-null and its length a multiple of three. These loops run whenever the stage has paylines, whether or not any payline wins were recorded. So when `PayLineWins` was never assigned, reading `.Length` throws a NullReferenceException.

I could wrap each block in an early `if`, but the smallest change that keeps the structure is to put the null check into the loop condition. If it is null, the body never runs and execution continues past the loop. Whatever follows each loop still needs a look, to confirm it does not also dereference `PayLineWins`. The multiple-of-three requirement stays in place, so I keep that part of both comments and reword the null part. A test should pin down that calling each routine with paylines present and `PayLineWins` null does not throw, and that a valid triple array still highlights as before.